When the ability info section is taller than its maximum height, the main panel grows by the overflow on top of whatever height it already has. Each refresh with tall content makes the panel taller still. Its height should be the base height plus the current overflow and should not pile up.

Right now, when AbilityInfoRoot.sizeDelta.y is above MacAbilityInfoHeight, mainRoot's new height is its current sizeDelta.y plus the overflow. That includes any growth from earlier calls, so repeated updates with tall ability text keep stretching the panel. The else branch already snaps back to _originalControllSizeHeight. That tells me the saved field is meant to be the baseline for both branches. The fix is to use _originalControllSizeHeight as the base in the overflow branch too, and to correct the comment that currently describes the wrong behaviour.

Once both branches use the same base, the height depends only on the current content size, so calling the method any number of times gives the same result. Content exactly at MacAbilityInfoHeight still falls into the else branch, which is fine because that overflow would be zero anyway. Width is untouched. A test should call the update twice with the same tall content and check the height equals the base plus the overflow both times. It should then shrink the content and confirm the height returns to the base.